The site list in system setup gives the user no empty row to type a new site into when it first opens. Edits made in such an unsaved row are handled as updates to an existing site. After a site is saved, it does not reliably appear in the list or become the selected site. Adding a site should work end to end.

The constructor subscribes to SiteSelectedEvent, and each later selection adds that site if its Id is not yet in the collection. It never creates an entry for a new site, so I will add the empty entry at the end of construction. Per the sort, it lands after the persisted sites. The property-changed handler treats any SiteUiModel sender as an edit to an existing site and dispatches on the property name. Typing into the empty entry would therefore fire update calls for something the server does not know. I will guard that branch with IsPersisted, because the unsaved entry is meant to go out only through AddSiteCommand.

In the add-site continuation, the returned fields are copied into addedSite and refreshed, then MoveCurrentTo is called. The collection is probably never given that object, so the view has nothing to move to. I will add it to siteCollection first. I still need to check whether the site-selected handler or a reload could also insert it and leave a duplicate. A test should check that construction yields one trailing empty entry. It should check that editing that entry sends no update. It should check that a completed add leaves the new site in the collection as the current item.